Every request method in the shared dependency-service class reads the response body with its own copy of a hand-written read/write loop over a 1 KB buffer. There are about ten near-identical copies, including one in a WebException handler and one that returns raw bytes instead of a string. That repetition is noise, invites drift between copies, and uses a small buffer. I want the body-reading in all these places expressed as one idiomatic stream copy. Behaviour must stay the same: read to end of stream regardless of ContentLength, then decode as UTF-8 or return the bytes.

Right now each method opens the response stream from httpWebResponse.GetResponseStream(), creates a MemoryStream, allocates a 1024-byte array, and loops on resultStream.Read until it returns zero. Each chunk goes to memoryStream.Write. Afterwards most methods call memoryStream.ToArray() and decode with Encoding.UTF8.GetString into responseString. One method keeps the array as responseBytes. The WebException path does the same, but on ex.Response.GetResponseStream(), and that stream is not wrapped in a using. The first copy has a comment explaining that reading to end of stream makes a missing or wrong ContentLength irrelevant.

The loop itself is correct. The problem is that it is pasted roughly ten times, so any fix or tweak has to be repeated by hand. Stream.CopyTo already does exactly this: it reads until Read returns zero and writes every chunk to the destination, using a larger default buffer. Replacing each loop with resultStream.CopyTo(memoryStream) keeps the semantics and removes the buffer and read variables from every method.

I considered a private helper that reads a stream and returns a string. It would collapse more code, but the byte-returning method and the exception path differ slightly, and CopyTo is already a one-liner. A helper would add indirection for little gain. I also considered ReadToEnd on a StreamReader, but that changes the decoding: it honours a byte-order mark and detects encoding. Keeping ToArray plus UTF8.GetString preserves the current decoding exactly. Async CopyToAsync would alter method signatures, so it is out of scope.

Edge cases:
- An empty body still yields an empty array and an empty string.
- CopyTo reads to end of stream just as the loop did, so the ContentLength remark still holds. I only reword "loop" to "copy" in that comment.
- Because CopyTo loops until Read returns zero, chunked or slow responses still arrive in full.
- CopyTo throws on a null source. That matches the old loop, which would also throw calling Read on null. If ex.Response could be null in the exception handler, the current code already dereferences it, so nothing changes there.
- The unclosed stream in the exception path is left as it is; this change is about the copy only.

Nothing outside these blocks needs to change. The using scopes, the ToArray calls, the UTF-8 decoding and the trailing "End using (ms)" comments stay as they are. I should still check the project's target framework to confirm Stream.CopyTo(Stream) is available, since it appeared in .NET 4. In a shared Xamarin-style project it probably is.

A test should feed a response body larger than one buffer's worth, and one with multi-byte UTF-8 characters split across chunk boundaries. Both should come back intact as the same string as before. The byte-returning method should return an identical array. An empty response should produce an empty string rather than null. An error response caught as a WebException should still have its body read into responseString. Ideally there is a case where the ContentLength header is absent or wrong, to pin down that the whole body is still read.